The odd-number validation attribute throws instead of returning a validation failure for some inputs. A string that is not a whole number in the long range throws during conversion, and a ulong above long.MaxValue overflows. Both cases should yield the normal odd-number validation error or a correct parity result, not an exception.

Right now the validator passes the value straight to Convert.ToInt64. The comment above that call admits the problem: non-numeric text throws FormatException, and ulong values above long.MaxValue throw OverflowException. A form field containing "abc" or a large unsigned number therefore crashes validation instead of producing a message. Only parity matters for an odd check, so for a ulong I can replace it with ulongValue % 2 as a long. That keeps oddness correct across the whole ulong range, which clamping or rejecting would not.

For strings I use long.TryParse and return the oddError ValidationResult, built the same way as the earlier failure with TranslateValidationMessage and MemberName, whenever the text does not parse. After that, Convert.ToInt64 only sees values it can handle for these two types. Tests should cover ulong.MaxValue as odd, a large even ulong, "abc", and an out-of-range numeric string.